In the add-adversary dialog, the strain threshold fields only work for Minions. For Nemesis adversaries they show "--" and the add/subtract buttons stay disabled, so strain can't be bought for a Nemesis, which is backwards. Strain should be editable and shown for Nemesis adversaries only, and purchased strain ranks should be saved with the adversary.

The attribute display routine fills the six strain labels with real values only when MyAdv.Type equals Adversary.AdversaryType.Minion. For every other type it shows "--". The button-enabling routine uses the same Minion check: strain plus is always on, minus is disabled when StrainThreshold.FinalRank is zero or less, and both buttons are off for any other type. The comments say the same wrong thing. The enum member is simply the wrong one, so the fix is to switch both conditions, and their comments, to Nemesis. I'm keeping the single-type equality check rather than broadening it to "not Minion". Only Nemesis should track strain, and the else branches already handle every other type correctly.

Both places must change together, or the labels and buttons will disagree. I should still check whether any other code, such as the strain add/subtract handlers or save logic, is gated on Minion too. A test should create a Nemesis named, say, "Warlord", open the attribute page, press btnAttribStrainAdd once, add the adversary, and assert that StrainThreshold.PurchasedRanks is 1 on the stored adversary.